The lobby login code sends and matches packet protocol IDs as bare numbers: 4 for the login request and 6 for the login answer. These are hard to read and easy to get wrong. Each ID should be referred to by its protocol message name, the same way the other lobby screens do, with no change to the values on the wire.

Right now LobbyLogin sends the login request with WritePackets.WRITE_MSG_USERLOGIN_REQ and hands ClientSession.Instance.WritePacket the literal 4u. In ReadPacket, the switch catches the login answer with case 6. The only hints about what those numbers mean are a comment and the nearby WRITE_MSG_USERLOGIN_REQ and READ_MSG_USERLOGIN_ANS calls. LobbyRoom, STLobbyRoom, LobbyMain and LobbyRoomLotteryDlg are moving to the named Protocol enum values at the same time, so LobbyLogin should follow suit. I'll use (uint)Protocol.MSG_USERLOGIN_REQ and (uint)Protocol.MSG_USERLOGIN_ANS, because WritePacket and the protocol parameter both take uint.

The cast values have to stay exactly 4 and 6. Otherwise the server stops recognising the request, or the answer no longer hits its case. Before switching, I'll check in Protocol that those members really hold those numbers. A case label only compiles if it is a constant, and a cast enum member is one. A good test sends a login and checks that the ID on the wire is still 4. It should also feed in a packet with ID 6 and confirm it reaches the READ_MSG_USERLOGIN_ANS path.